In a scene with no tooltip object, hovering a button that has a tooltip key throws null-reference errors once the hover delay passes, on exit, and again on mouse-up, and the click may not register cleanly. Buttons with tooltips should hover and click like any other button whether or not a tooltip exists, without logging errors. The cursor should also return to default whenever a hover was under way.

Today CursorSelect calls ToolTip.Instance unconditionally in three places. Once the hover timer reaches mk_fTimeBeforeShowToolTip it calls Show. On exit, when m_eToolTipKey is not NONE, it calls Hide. On button-up, whenever CheckButton() passes, it calls Hide, even for buttons with no tooltip key. In a scene without a tooltip canvas, Instance is probably null, so each of these throws. I guard each call with a null check on ToolTip.Instance. On mouse-up I also require m_eToolTipKey != NONE, matching the exit path, so buttons with no tooltip leave the tooltip alone. I'm not creating a tooltip on demand: a scene without one should just get no tooltip. Earlier, the branch that calls m_oCursorManager.OnButtonOverExit to restore the default cursor runs only when CheckButton() passes. If a hover is already recorded in m_bOver but the check now fails, the cursor can stay in its over state. So I also enter that branch when m_bOver is set. I still need to confirm that m_bOver is cleared in that path.

The test should destroy the "ToolTipCanvas" object and then hover "WindowedButton" long enough to pass the tooltip delay. It then clicks and asserts two things: the button's GUI_InputButtonTransition reports Selected, and no errors were logged during the sequence.